The camera driver misbehaves in several edge cases. Asking to open a serial that does not exist can hand back some other camera that happens to be open. After a device is closed, asking to open or reset it again, or to show its property dialog, should fail cleanly with a clear "already closed" error, not crash. When a synchronous grab times out, or an asynchronous grab is ended before any image arrives, the driver still tries to fetch an image request that does not exist. All of these should fail plainly, so the host application gets a reliable result.

Several driver paths assume a device and a request number are always valid. The device lookup loop keeps a candidate whenever it is still open, even when its alias did not match. So the last open camera of any serial leaks out as the result for an unknown name. I'll drop the candidate whenever it does not match, not only when it is closed. GetMvDeviceByID returns true for a known temporary id even when its mvDevice is null. Open() and Reset() then go straight to device_.isOpen and throw. The close path does not check for null either.

I want these to fail in a defined way, not by exception. GetMvDeviceByID should return true only when the device is actually there. Open() and Reset() need an explicit null check that sets lastErrorMessage_ to "<Type> <method> | Device(<alias>) already closed." and reports it through the event log. One small helper for that message keeps the two methods consistent. The close path gets the same null guard. With the lookup returning false, ShowDevicePropertyDialog on a closed id should probably fail too, and report cancelled as true. The test must confirm that.

On the acquisition side, imageRequestWaitFor returns a negative error code when no image arrives. DigitizeSynchronous passes that code straight to getRequest. I'll check for it first, log "No image within <ms> ms" together with the TDMR_ERROR name, and return false. Ending an asynchronous grab has the same problem with tmpRequestNr_. When no image has come, tmpRequest_ should stay null and the state should still become dsaasStopped. GetDeviceImageFrame must then fail rather than read a missing request. I could add a catch around getRequest instead, but checking the number states the intent more clearly.

The tests need to pin each of these. Open OC000003 directly, then ask the driver for NOSUCHCAMERA: it must report not found. After CloseDevice, OpenDevice and ResetDevice on the same id must each return false and log the "already closed" text for VD000001, and the property dialog must return false with cancelled set. For the synchronous timeout, close BF000002 behind the driver's back, then check that the grab fails and the "No image within 50000 ms" error is logged. For the asynchronous path, begin a grab, check the state is dsaasAcquiring, end it at once, and confirm GetDeviceImageFrame returns false.